The SQL logging interceptor is cluttered: some locals are assigned and never read, the log-message variables carry unclear numbered names, and the threshold configuration key and the database metric name are typed inline as string literals, apart from the other logging keys. This makes the code harder to read and lets the strings drift from the rest of the logging setup. I want it tidied so it reads cleanly, and so these names come from the same shared place as the other logging keys. Behaviour must not change: same config key, same default, same log text, same metric name.

The interceptor class, PoorSqlLogger, is a DbCommandInterceptor. Its constructor reads a threshold from configuration under "Serilog:PoorSqlLoggerThresholdInMilliSec", with 1000 as the default. Executed reads the same value again on every call, so a changed setting applies without a restart. Executed then sorts each command into one of three cases: a failed command, a poor (slow) one, or a normal one. It builds a log message for the case and logs it at error, warning or information level. It then records a metric created under the name "Database_Call", but only when LoggingConstants.EnableMetrics_ConfigKey is on. The registration helpers hold two leftovers. One is an interceptor local that is returned at once. The other is a logger local in RegisterDbLoggingInterceptors that is never read.

None of this is a functional bug. The problem is noise and scattered literals. The threshold key appears twice as a raw string, in the constructor and in Executed. The two copies could drift apart, and they are not grouped with EnableMetrics_ConfigKey, which already comes from LoggingConstants. The metric name likewise sits as a literal inside AddMetricsInfo. The message variables are logText0 in both the exception and poor branches and logText1 in the normal branch. The numbering suggests a difference that does not exist.

My plan is to move the threshold key into LoggingConstants as PoorSqlLoggerThresholdInMilliSec_ConfigKey and the metric name into LoggingMetricsConstants as DatabaseMetricName, and to use them at both config reads and at CreateMetric. I still need to confirm whether these members already exist. If they don't, I'll add them with exactly the present strings, "Serilog:PoorSqlLoggerThresholdInMilliSec" and "Database_Call". A mismatch in the key would not throw. GetValue would quietly fall back to 1000 and the configured threshold would stop applying. A changed metric name would break anything that consumes the metric. I'll rename all three message locals to logText. Each sits in its own branch block, so the shared name cannot collide. I'll return the new PoorSqlLogger directly from the factory lambda. I'll also drop `.ToString()` on item.DbType inside the parameter string, because interpolation formats the enum to the same text.

One point needs care in RegisterDbLoggingInterceptors. The logger variable is unused, but the GetService<PoorSqlLogger>() call itself may matter. Resolving the service forces the interceptor to be built at startup. So I keep the call, drop the assignment, and leave the method returning builder unchanged. Deleting the whole line would look tidy but could change when the interceptor gets created.

The same sweep applies beside this file, in the unit-of-work and context code. There I drop unused results such as the intRowsAffected locals from ExecuteNonQuery. I rename param1 to parameter. I reuse the already-fetched IsDeleted PropertyInfo instead of looking it up a second time. I rename typeHasEntityId to typeHasNoEntityId, because its true value means the property is missing. In SaveChanges, the unused Guid goes away and the audit model gets a readable name. Three comments also need adjusting so they stay accurate. These are separate cleanups, but they follow the same rule of no behaviour change.

Tests should pin the outcomes that must hold still. With the threshold set under the Serilog key, a command slower than the threshold should log as a warning with SqlLogType "PoorSql". With the key absent, the 1000 default should apply. With metrics enabled, the recorded metric should carry the name "Database_Call". The message text for each of the three branches should match what it was before. Each check holds only if the constants carry exactly the old strings.